The battle tests repeat the same "once it is A's turn, B moves next to A at 9,1" sequence in several places, and the copies differ: one test sends the move without waiting for the server's acknowledgement. The town-loading check is also duplicated. The battle tests keep their own stateful predicate, while registration in the shared helpers does its own two-step wait. I want one consistent way in the tests to put B beside A, and one shared check for the town's loading screen appearing and then going. Failures should report what is on screen.

Two battle tests, ARangedSkillFromSlot1HitsTheChosenCell and the one that clicks RoleSkill/Skill1, open with the same three steps. They wait until Me.currentBattleState reaches SlgBattleState.RoleMove within 10, build a Client220 for the current room with "9,1" in xys, and have b send it as 220. The second test then waits for Server225. The first does not, and only polls until the other role's terrainKey is "9,1". BHitsA starts with the same three steps plus the 225 wait, then sends 226 with skill 1 on Me.terrainKey. So the same step is written three times, with one copy weaker than the others.

I'll pull that step into a helper, BBesideA. It waits for RoleMove, sends the 220 move to 9,1, and waits for Server225. Both tests and BHitsA will call it, and BHitsA keeps only the 226 send after it. The first test will now also wait for the 225 acknowledgement before it starts polling terrainKey. That is stricter, but it matches what the other callers already rely on. Its later poll on terrainKey stays as it is.

The town check is the other duplicate. BattleTests keeps a static bool `loading`, and TownLoaded reports true only on the poll where a MainInterfaceLoading was present on the previous call and is gone now. Because the flag is static, it carries from one Until to the next and from one test to another. Whether a call sees the "done" edge depends on what an earlier poll left behind. Play's registration already does the cleaner thing. It waits for the overlay to exist, then waits up to 20 for it to be gone. I'll move that into a public Play.TownLoads(seconds) and call it from registration, from the Battle callback, and after leaving the battle field. Then TownLoaded and `loading` can go.

The timing changes a little. With the old predicate, one Until budget covered both the appearance and the disappearance. With TownLoads, the appearance wait uses Until's default timeout, which I still need to check. The seconds argument only limits how long the overlay may stay. So the 20 and 10 now bound the disappearance alone. That seems right, since the overlay's lifetime is the part that varies. One edge case stays open. If the overlay comes and goes between two polls, the first wait never sees it and the check fails. The old edge detector had the same blind spot, so this is no worse. The Battle callback assertion also gains Play.Screen() as its message, which gives more to go on when it fails.

Nothing else in this file should need to change. The comments about the town's music still describe what the checks stand for. Any other file that uses MainInterfaceLoading in a similar way is worth a look, to see whether it should also switch to TownLoads.

To test this, the existing cases should still pass unchanged. The ranged-skill tests should still see B at 9,1 and the skill land there. The end-of-battle test should still see the team, numa and numb from Server247, get back to Canvas/MainButton with the town loading again afterwards, and see the reward show "领取成功" with diamo at 10. Registration should still return a name only after the overlay has come and gone.